The test harness can dismiss a window only by pressing Enter in it. A test that opens a file dialog and has to cancel it sends Escape blind, to whatever window has focus, and never checks that the dialog appeared. Tests need to dismiss a named window with a chosen key, wait for it, and fail if it never shows.

CloseWindow polls through xdotool for a window with the given title until the time limit runs out. When it finds one, it sleeps 300 ms, sends Return to that window id and returns true. If the window never shows up, it returns false. The file-dialog test cannot use it because it has to cancel with Escape, not Enter. So that test calls Xdotool("key Escape") straight away, with no target window. That is racy: the dialog may not be mapped yet, and the key goes to whichever window has focus.

I'll give CloseWindow an optional key parameter that defaults to "Return". Existing callers keep their current behaviour, and the polling and the key sending stay in one place. This is better than a second, Escape-only helper. The file-dialog test then becomes Assert.True(MonoRun.CloseWindow("Open", 20, key: "Escape")). That test should pin down that the dialog is found by its title and cancelled within the time limit.